The demo catalog has no way to see C1 controls in their different visual styles. We want a "Studio Enterprise > Visual Styles" demo. It should let a user pick a control family, C1Command or C1Ribbon, and then choose and apply that family's styles. It needs to appear in the catalog tree.

Today the tree test P1_TreeListsTheCatalogAndTheCategoryNarrowsIt expects the catalog to hold exactly four groups: Menus and Toolbars, True DBGrid, Sizer and SpellChecker, each with its samples. With the new VisualStyles form registered, the tree gains a "Studio Enterprise" node with a "Visual Styles" child, so that expected list has to grow. The new node probably comes last because the catalog registration appends it. I'll add the two paths at the end rather than reorder, and leave the "Grids" category check as it is, since the new demo should not match that filter.

The demo itself gets its own test. It selects the C1Ribbon family through the topic bar and checks that the panels swap. It checks that the style links match Enum.GetNames for the ribbon's VisualStyle. Clicking "Black" should apply that style, press the matching toggle button and leave the toolbar on System. The catalog registration still needs to be wired, probably elsewhere.